The material data model no longer lines up with the shared enums it depends on. Its texture properties index the texture array through TextureType member names that carry a redundant "Texture" suffix or older spellings, and the z-bias code compares against FsVersion members spelled Fs2004 and Fsx. These names probably no longer match the enum declarations, so the data model project likely fails to build. The material class should compile again against the enums as they are now declared. Every texture property must keep reading and writing its own slot, and the FS2004/FSX z-bias handling must behave as before.

Each texture property on Material, such as NormalTexture, DetailTexture, ClearCoatNormalTexture and InsectsMaskTexture, is a thin accessor over the _textures array. The getter reads _textures at the integer value of a TextureType member, and the setter stores TrimTextureFilename(value) at the same index. The comment on NormalTexture says a null value throws and the stored form is lower-case. The indices are spelled with names like TextureType.NormalTexture, TextureType.IriThicknessTexture and TextureType.MetallicSmoothAoTexture. Further down, the z-bias code checks version == FsVersion.Fs2004 || version == FsVersion.Fsx before applying the positive z-bias.

The cause is probably a naming cleanup in the shared enums. TextureType now appears to use short member names without the "Texture" suffix, such as Normal, Environment, Detail, ClearCoat and WiperMask. FsVersion appears to use upper-case FS2004 and FSX. This file still uses the old spellings, so it no longer compiles. Other data model files are in the same state. Vector3D.VectorType.Direction and Tensor need to become Normal, and AxisRotationOrder.Normal needs to become ZXY_Intrinsic. I'll handle those where they occur, and I'll reword the rotation comment so it names the ZXY order.

I could add aliases or obsolete members to the enums so the old names still resolve. That keeps two spellings for every texture slot and hides which one is meant. Because these are indices into a shared array, a wrong alias value would quietly make two properties share one slot. I'd rather update every call site to the current names and let the compiler find any I miss. The property names themselves, like NormalTexture and DiffuseTexture, stay as they are. They are the public surface that the property grid and the MaterialSynonym mapping depend on, and renaming them would ripple into serialization.

A few mappings are not simple suffix drops, so I need to check each against the enum declaration rather than pattern-match. IridescentThicknessTexture moves from IriThicknessTexture to IridescentThickness. DetailMetallicRoughAoTexture has to use DetailMetalicRoughAo, with a single "l", because that is how the member appears to be spelled. The spelling is odd, but the reference has to match the declaration. In every property, the getter and setter must use the same member.

With the enum references fixed, `using Settings;` looks unused in this file. I'll remove it, and the compiler will tell me if anything still needs it. In the other data model files, the EvviRex.Utils.Collections and EvviRex.Utils.UITypes usings can probably go as well. Beyond that, the rest of the project still needs a look for remaining uses of the old TextureType and FsVersion names, including any code that walks the _textures array by index.

Tests should check, for every texture property, that a value written through the setter comes back through the getter. They should also check that writing one property leaves all the others unchanged, which catches two properties mapped to the same slot. The trimming contract should stay covered: a null assignment throws, and a mixed-case filename is stored lower-case. For the z-bias branch, one test should confirm that FS2004 and FSX still take the positive z-bias path and that another version does not. A test of the rotation property should confirm that setting Euler angles and reading them back gives the same values under the ZXY order.